An AudioSource whose Attributes is null cannot be serialized or cloned. ToXmlElement throws while writing AudioType, and Clone throws on Attributes.Duplicate(). Both should work for a source without attributes: the XML should simply omit the attribute-derived values, and the clone should keep Attributes null. This matters because sources without probed attributes can then be saved and copied.

Right now ToXmlElement writes AudioType and Duration without any guard. The existing comment says AudioType comes out null when Attributes is null or when its AudioType is null, and calling ToString on it then throws. Clone calls Attributes.Duplicate() directly, so a null Attributes throws there too. I'll put the two SetAttribute calls for AudioType and Duration behind a check that Attributes is non-null. I'll also make Clone use a null-conditional Duplicate so a null Attributes simply carries over. I could write empty strings for the missing values instead, but leaving the attributes out is a clearer sign that there is no data. Any reader of this XML probably needs a look to be sure it copes with missing AudioType and Duration.

One edge case remains. A non-null Attributes whose AudioType is null still throws in ToXmlElement, and I'll update the comment to say so. FileSize, FormatName and FilePath are still written in every case. Clone still shares AudioParameter with the source. Tests should check that a source with null Attributes serializes without AudioType or Duration and that its clone has null Attributes.